The ForceSetDomains component needs test coverage for a force set that contains only one force. Such a set cannot converge, so the component should output false and warn that the entropy rate domain for the created force set is empty. Without a test, this behaviour could regress unnoticed.

The existing tests build a model with Constructed() and exercise ForceSetDomains. One of them already checks that an entropy rate out of range is rejected. None feeds in a force set made from a single force, which is the simplest case where no entropy rate can give convergence. I'll take the model's volatile data as a ModelWithDomain, build a ForceSet from the first entry of ForceIdToObjects() and the Designdomain, and wire it into a ForceSetDomains component through Definitions.Add and Definitions.Values. The test follows the same pattern as its neighbours so it stays consistent.

The test should check two things. The first output, read as a bool, must be false. The component must also raise a warning-level runtime message containing "The entropy rate domain for the created force set is empty". Checking the message text ties the false result to an empty domain rather than to some other failure. I need a second NewSolution call after adding the component so its outputs are computed before I read them. Only this test file changes.